Dropping a folder onto the form is meant to pick up every JPEG photo at its top level. Files whose extension is upper case, such as .JPG or .JPEG (common from cameras), are not reliably included, so photos go missing. They should be collected like lower-case ones.

When a dropped item is a directory, the handler runs two searches with `My.Computer.FileSystem.GetFiles`, both at the top level only. One uses the pattern "*.jpg" and the other "*.jpeg", and every match goes into `Dragfilelist`. Only the lower-case patterns are given. Matching of the extension case then depends on the file system, so upper-case names can be skipped, for example on a case-sensitive directory. The simplest fix is to pass the upper-case pattern as well, since `GetFiles` accepts several wildcards. That avoids adding a separate loop per spelling or filtering the extensions by hand. Mixed case such as ".Jpg" still isn't covered by explicit patterns.

The existing comment says a folder dropped twice adds its files twice. I don't want this change to create a new duplicate. On an ordinary case-insensitive folder, one file could match both "*.jpg" and "*.JPG". I need to check whether `GetFiles` removes duplicates across its wildcards; I believe it probably does. A test should drop a folder holding a.jpg, B.JPG, c.jpeg and D.JPEG and expect exactly four entries.